When the object-count routine trims objects of a type down to a desired number (outside lot placement), the existing-count value it ends with is "how many were left to destroy" rather than "how many still exist". Any later use of that count therefore sees a wrong figure. It should reflect the objects actually present after trimming.

In the trimming branch, taken when existingCount is above desiredCount and we are not placing a lot, I repurpose existingCount as a countdown. I subtract desiredCount, then decrement once per destroyed object in the loop over GetObjects(type, testFn). When the loop ends, the variable is never converted back. If every excess object is destroyed it sits at zero, not at desiredCount. If some objects are skipped or not destroyed, it holds only the leftover excess. Code after this if/else that reads existingCount, which probably exists, then works with a count of the wrong meaning.

The simplest fix is to add desiredCount back right after the loop. That restores the "number present" meaning: desiredCount when trimming fully succeeds, or desiredCount plus whatever could not be destroyed. I prefer this over a separate countdown variable because it keeps the loop body unchanged. I also update the comment so it says the countdown meaning only holds while the loop runs. A test should trim a surplus and check that the resulting count equals desiredCount, then check the case where not all surplus objects get destroyed.